The navigation tree under each online drive lists every settings page, whatever the drive is set up for. A drive with a digital encoder still shows SinCos, analog halls and tachometer pages, a motor without a brake shows the brake page, and a brushed DC motor shows commutation. Users have to guess which pages matter, and "show all settings" changes nothing visible. The tree should list only the pages that apply to the drive's present settings, follow them as they change, and list every page while show all settings is on.

Today `addDrive` walks the `DrivePages` table and adds every page straight into its parent's `Children`, finding intermediate nodes with `findChild`. Nothing ever takes a page out, so all pages are always in the tree. `IsNodeVisible` returns true when `ShowAllSettings` is on or `findNode` finds the path, but since every page is always found, the flag only fires `SettingsUpdatedDelegate`. `MotionController.setTreeNodesVisibility` does the same, so neither the tree nor the listeners ever see a different set of pages.

The deciding rule belongs on the drive, since it depends on motor type, brake, chosen sensors and loop settings. A new `MotionController.isSettingsPageUsed(page)` keyed on the page's view name keeps that rule there. The tree only asks it, passing `NavInfo.page_url`, and any page it doesn't know about stays shown by default.

For the tree, I could rebuild a drive's subtree from `DrivePages` whenever settings change, but that creates new nodes each time. It would lose `IsSelected` and `IsExpanded`, and break the rename delegate registered in `addDrive`, which captures `driveNode` and relies on `renamePages`. Instead each `TreeNode` keeps a list of every child in tree order alongside the shown `Children`. A recursive pass then fills `Children` with the subset that applies, or all of them while `ShowAllSettings` is on. It only clears and refills a collection when the shown sequence actually differs, so an unchanged branch isn't churned. The recursion goes through hidden children too, so a branch is already right when it comes back. `IsNodeVisible` can stay as it is, because a hidden page is no longer in `Children` and `findNode` probably won't find it.

Several things follow. While building, `addDrive` must locate parents in the full list, because `Children` is empty until the first filtering pass. That pass must run on `driveNode` directly, since the node isn't in `_onlineDrives` yet and a lookup through `findChild` would miss it. `renamePages` must walk the full list, or hidden pages would keep the old drive name in `object_id` and open the wrong drive once shown. The `ShowAllSettings` setter must refresh every drive in `OnlineMControllers` before calling the delegate, and `setTreeNodesVisibility` must refresh its own drive the same way. The drive lookup is by name, which should still hold after a rename because the rename delegate renames the node.

The initial tree depends on settings that are normally loaded only when a page opens. So `ConfigHelper` has to read the page-deciding values (position, velocity and commutation sensors, initial angle method and the rest) from the drive's objects when it is built. Otherwise a fresh drive would show a nearly arbitrary set of pages.

A test should set motor type, position sensor and commutation sensor, call `setTreeNodesVisibility`, and check that the Digital Encoder page is visible while SinCos is not. Toggling `OnShowAllSettings` should bring SinCos back, and toggling it again should hide it. It should also cover the commutation case, where an encoder stays while it commutates the motor and a brushed DC motor isn't commutated. The existing selection and rename test uses the Brake page, which may now be hidden when the drive has no brake, so it should switch to a page that always applies, such as Motor.